In LongShadow, the local variable that holds the squared diagonal length of the parent rect, used when contracting faded infinite shadows, is misspelled as "sqrDigonalLength". Fix the spelling so the code reads correctly and is easy to search. Shadow behaviour must not change.

When `c < 1f` and `Infinite` is set, the code sums the squares of `parentSize.x` and `parentSize.y` into a local called `sqrDigonalLength`. Only if that value is positive does it take the square root and scale it by `(1f - c)`, giving `contractDistance`. That distance then raises both `topRightOffset` and `bottomLeftOffset` through `Mathf.Max`. The only problem is the typo in the name. The comment right above the block already spells it "diagonal", so the code and comment disagree, and anyone grepping for "diagonal" misses this variable.

The variable is local to this block, so renaming it to `sqrDiagonalLength` and updating its two uses is all that is needed. Nothing else in the project can refer to it. I keep the expression, the zero guard and the offset logic exactly as they are, so there is no edge case to handle. No test is required, though the existing shadow behaviour must still compile and produce the same offsets, for example 2.5 for a 3 by 4 rect at c = 0.5.